On the template management page, a manager without the matching rights can still enable, update or delete a template by posting the row command directly. Only the buttons look restricted. Each of these three actions should check the manager's rights and show "您无此权限" instead of acting when they are missing. The notice page has the same gap for add, edit and delete.

The row command handler on manage_Template switches on commandName. For "TemplateEnabled", "UpdateTemplate" and "DeleteTemplate" it goes straight into a try block that calls TemplateEnabled or DeleteTemplate. It then sets Msg and refreshes MsgUpdatePanel. Nothing in this path checks the manager's role, so disabling a button in the rendered grid is the only barrier, and a crafted postback gets past it. I will put a ManagerLogin.ValidateRole guard at the top of each case, keyed "D_Template.aspx_a", "_b" and "_c", so each action checks its own right. When the check fails, the guard sets Msg to the errorMsg style with the text "您无此权限", makes it visible, updates the panel and returns before the try block runs. I am guarding inside the handler rather than only in rendering because the handler is what actually changes data.

manage_Notice needs the same treatment. In RowDeleting I check "_c" before reading DataKeys. In the save path I check "_a" on the "添加" branch and "_b" on the update branch. A test should log in as a manager with no rights and post delete, add and edit on notices. For each one it asserts the "您无此权限" message, and after all three it asserts that the notice rows are unchanged. It should also post delete on a template row and confirm the template directory still exists.